The layout code builds `Length2` values from plain floats through several overlapping factory names. `FromPoints` and `FromValue` both do this, and an equality helper is spelled differently in different places. The textarea element still uses the older names. Once `Length2`'s factory set is narrowed to one float-taking entry point, this file will stop compiling and will drift from the other form elements. The textarea should follow the same construction path as buttons, selects, legends and options. Its default width, height, padding and border must come out exactly as they do today.

The textarea node turns font measurements into layout lengths in a few places. The default width is either the width of 'n' times `cols`, or the measured width of the first `cols` characters of the real text. The default height is the font's default leading times `tag.Rows`. The node also sets up defaults: 1.5 on each unset padding side, a 0.75 border width (the comment calls it one 1px border at 96 dpi) and a shared padding `MetricLength` of 1.5 marked as `LengthUnit.Points`. Every one of these numbers reaches `Length2` through `Units.Length2.FromPoints`. Font sizes go back out through `Units.Length2.ToPoints`.

The need comes from `Length2` itself. Its float factories are being unified into a single `FromSingle`, and the other layout nodes are moving to it. That includes code that used `FromValue`, and `AreEqual` becomes `Equal`. This node has no behaviour problem of its own. It is a caller of a name that is going away, so each `FromPoints` call here needs to become `FromSingle` with the same argument.

I could keep a `FromPoints` shim on `Length2` and leave this file alone. But the point of the cleanup is to have one obvious way to build a length from a float. A leftover alias would bring back the ambiguity for the next person who copies code from the textarea. I am also leaving `ToPoints` on the font-size path untouched. It is the conversion out of `Length2`, not one of the factories being merged, and changing it is outside this rename. I still need to confirm that `FromSingle` reads its argument in the same unit `FromPoints` did. Every literal here is a point value, and the padding length is explicitly tagged `LengthUnit.Points`. If the unit or scaling differs, every default box size shifts silently.

The edge cases stay the same. The `text == null || text.Length < cols` branch still picks between the 'n' estimate and the real text. The multiplication by `cols` or `rows` still happens in float before the conversion, so rounding is unchanged as long as `FromSingle` stores the float the way `FromPoints` did. The four padding-array entries still share one `MetricLength`, so a change to it still shows on every side. The `LeftGiven`/`TopGiven` checks still leave author-supplied padding alone. After editing, I will search the rest of the project for remaining `FromPoints`, `FromValue` and `AreEqual` callers, since the build will fail on any I miss.

A test should lock in the numbers rather than the names. A textarea with default rows and cols and no text should get width equal to cols times the width of 'n' and height equal to rows times the default leading. Unset padding sides should be 1.5 points and the default border width 0.75 points. A textarea with a partial padding declaration should keep the given sides and fill only the missing ones. Comparing these values against the current output will show whether the rename changes anything in layout.